The axis class is hard to read and maintain because several of its fields and helpers have opaque names whose purpose cannot be told from the call site. Examples are the axis colour backing field, the labels font, the array of major ticks set from code, and the helpers that pick a time label format, snap a value to a log division, restore the range after a pan, and compute log-scale ticks. These members should have descriptive names so the axis code, and the code elsewhere that uses it, reads clearly. Axis behaviour must stay exactly the same.

This is an axis class, probably the Y axis given `DefaultColors.YAxis`. Today it works correctly, but it leans on members whose names say nothing. `Construct` passes the default Y axis colour into `ChartTools.SetColorAndUpdateColorRD` by reference, and that reference goes to a field named `rbqbp`. The time and DateTime label paths get their format string from `rbqdk(m_dMaximum - m_dMinimum)`. Label measurement passes `rbqch` as the font. Mouse-drag snapping on a log axis calls `ChartTools.rbilm(value, m_dLogBase)`. After a drag, `rbqdo(dMin, dMax)` runs with the range from before the event. `GetMajorTicks` returns `rbqaw` when ticks were set from code and falls back to `rbqdc()` for log scale. A reader has to jump to each definition to learn that these are the axis colour, the labels font, the explicit major tick values, and so on.

I will give these members names that describe them: `m_axisColor`, `m_labelsFont`, `m_majorTickValues`, `GetTimeFormatByVisibleRange`, `RoundToNearestLog`, `CheckAndRestoreAxisRangeOnPan` and `CalculateMajorTicksLog`. I am renaming the members themselves rather than adding well-named wrappers or properties that forward to the old ones. Wrappers would leave two names for one thing, and the cryptic one would keep spreading. A straight rename also cannot change behaviour, which is the whole requirement. The same clean-up is going on in neighbouring files. The 3D bar series moves to `Point3DToCoordW`, the map code to `m_axisX`/`m_axisY`, and the surface series from `m_axisInUse_X` to `m_axisX`. I should keep my names consistent with that direction.

Every declaration has to move along with its uses. The field declarations and the private helpers in this class are straightforward. `RoundToNearestLog` lives on `ChartTools`, so its definition and any other callers across the project need the rename too. I still need to check which other code reads `rbqaw` or `rbqbp` directly, such as a property setter for the ticks or the colour. The `ref m_axisColor` argument matters most here. It must still be the field that backs the colour property; if a different field got that name, the colour/RD pair would silently go out of sync. `m_Chart.rbjbe` stays as it is for now. Its meaning is still unclear, and it belongs to the chart class, not the axis.

There are a few edge cases to keep intact. `GetMajorTicks` must still return the code-set array instance itself when it is non-null, not a copy. It must also keep the linear branch, which fills ticks up to `m_iGridDivCount` and ends at `m_dMaximum`. The pan-restore call must still run whether or not `SetRange` ran, and with the pre-event range. The label-format helper must still receive `m_dMaximum - m_dMinimum` in both the Time and DateTime branches.

Since nothing is meant to change, a test should pin down the current behaviour. With explicit tick values set, `GetMajorTicks` should return that same array. On a log axis without them, it should return the computed log ticks. A drag with snap-to-div on a log axis should land on the same values as before. The widest-label measurement and the time format chosen for a few visible ranges should be unchanged. The default axis colour after construction should be `DefaultColors.YAxis`.